The HUD's warning buttons (1, 2, 3 and 5) open nothing in the test town. The auto-play toggle does not light when switched on, and the new-server event button does nothing when pressed. Those screens cannot be reached the way a player reaches them, so tests have to open them from code. They should behave as in the game, and each should be covered by a test.

The scene setup connects HUD controls to GameUI methods through a table of path, method and argument. Any entry whose path ends in "Toggle" is hooked to that toggle's onValueChanged; every other entry is treated as a button's onClick. The warning buttons, ButtonNewServerEvent and PanelMenuRight/ToggleAuto have no entries, so pressing them calls nothing. ToggleAuto ends in "Auto", not "Toggle", so the end-of-path check would wrongly take it for a button. I add the six entries and change the check to Contains("Toggle"). Every toggle path seems to name "Toggle", though I still need to confirm that no button path contains that word.

OpenWarningPopup takes no argument. It reads the last digit of the currently selected button, so a test has to select the button in the EventSystem before pressing it. The new test walks through warnings 1, 2, 3 and 5. For each one it asserts the expected panel appears: 1 and 3 the character popup, 2 the variety shop, 5 the reward popup. It then closes the panel and checks it is gone. The existing tests also change: the super cashback test presses the real new-server button instead of calling OpenNewServerPopup, and the auto-play test checks that the toggle's Background/Image is active.